Remote calls in the server-management proxies (SetNameAndDescription, SearchForActionsForAnyEntity, GetFolderUrl, the history-folder operations, GetFoldersByBehaviorType and the rest) go through the generic WCF call helper, but the helper only learns the service URL. The binding the client has already picked for that endpoint never reaches it, so the call can go out with settings that do not match the endpoint. Every proxied call should reach the service using the same binding the client chose alongside the URL. The same applies to the other generated proxies that use the helper.

Each method in this proxy class follows one pattern. It records the call with ClientsProfiler.CallingApi, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl to the resolved url and MethodName to the operation name as a string, sometimes sets ReturnType, builds the list of WCFCallParameterInfo entries, and passes the result to the helper. The call info only describes the address. Nothing in it tells the helper which binding to use, so the helper has to decide on one by itself, probably a default or one derived some other way.

That is the problem. The client probably chooses the url and a binding together, and the `binding` I plan to assign should already sit next to `url` at each call site. Because the call info drops the binding, the connection the helper opens may not match what the client meant for that endpoint. I still need to confirm that `binding` is declared in scope in every method of this file, and what type it has. If some method lacks it, the change will not compile there.

The fix is small and the same everywhere. Right after ServiceUrl is set, I set the call info's binding to the binding resolved with the url, so the address and the binding always travel together. I am not going to have the helper work out a binding from the URL, for example from its scheme. The caller has already made that choice, and guessing it again inside the helper could disagree with the caller. A single process-wide binding setting would not work either, because different services may need different bindings. Putting the value next to ServiceUrl keeps each call's description in one object.

On edge cases: if the resolved binding is ever null, the helper should probably keep its earlier behaviour rather than fail. I need to check how it handles a missing value. The Hints proxy rebuilds the call info on each attempt. Setting the binding on that same line means a retry that picks a new URL also picks up its matching binding, so the pair cannot fall out of step. Nothing else changes in these methods. MethodName strings, parameter names and order, ReturnType values and the casts on the return lines stay as they are. So the existing warnings in the comments still hold, including the one about unboxing a null result for HasHistoryFolder.

This is not confined to this file. The same line goes into the APIService proxies (ExecuteServiceMethod, RunFlowRuleAndGetResult, GetRunApiResult), the Hints, PortalLock, Flow and PopularEntities proxies, and others. Each of those uses its own local names (actualBinding, usedBinding, finalBinding, b, currentBinding), which must correspond to the url variable already used there. WCFCallInfo has to be able to hold the binding, and the helper that consumes it has to use it when it opens the channel. I should check both, and search for any remaining place that builds a WCFCallInfo and sets only ServiceUrl.

A test should confirm that when a proxy method runs with a given url and binding, the call info handed to the helper carries that exact binding next to the url, and that MethodName, ReturnType and the parameter list are unchanged. A second test should cover the helper: with a binding supplied, it uses that binding and not its own choice. If null stays allowed, a third test should check that a missing binding still falls back the way it did before.